On Mono, the options area of this form lays out wrong. The flow panel holding the option group, the destination group and the buttons puts all of them in a single row and ignores its 574-pixel width limit, so controls are pushed off to the side or clipped. Under Mono the panel should wrap its contents at 574 pixels, as it already does on .NET, so the form stays usable.

Right now flowLayoutPanel1 has AutoSize set to true, AutoSizeMode set to GrowAndShrink, and MaximumSize set to 574 by 0. With right-to-left flow it holds optionGroupBox, destinationGroupBox and cancelButton, among other controls. On .NET the width cap makes the panel wrap. Mono's auto-size handling probably does not apply that cap when it measures a flow panel, so it lays everything out in one row and the panel grows as wide as its contents.

I don't want to rely on Mono's auto-sizing, so I'll switch AutoSize off and drop MaximumSize. Then I size the panel myself: after the mode switch that sets selectChsButton.Enabled, I assign Size from GetPreferredSize with a proposed size of 574 by 0. That makes the panel compute its wrapped height at 574 pixels. The fixed Size of 574 by 274 from the designer stays as the starting value. The panel no longer resizes on its own, so if controls inside are later shown or hidden, the size only updates where I recompute it. That call probably needs to run on every path that changes which controls are visible. A check should confirm on both Mono and .NET that the panel is at most 574 wide and that its rows wrap.